The SOAP call code spells out the full System.Text namespace each time it picks UTF-8 for the request writer and the response reader. This is noisy and harder to read. Both spots should use the shorter form, and request and response handling must behave exactly as before.

The method builds an HttpWebRequest with content type "application/soap+xml" and method POST. It writes sSoapRequest through a StreamWriter on the request stream and reads the reply through a StreamReader on the response stream into strResult. Both are set to UTF-8 by writing out System.Text.Encoding.UTF8 in full. That is the same encoding object either way. The long form only clutters the lines. It also sits oddly next to StreamWriter and StreamReader, which are already written without their namespace.

I'll shorten both to Encoding.UTF8 and leave the encoding choice alone, so what goes over the wire doesn't change. The short name needs System.Text to be imported at the top of the file. I still need to check that the directive is there, or add it. I should also check that no other Encoding type in scope makes the name ambiguous. HttpWebResponse is still fully qualified as System.Net.HttpWebResponse, and I'm leaving that as it is. The only real check is that the project still builds. A test of the round trip isn't strictly needed, but one could confirm that non-ASCII text still comes through correctly.